The slot-game providers are full of explicit casts that add nothing, such as `(BaseNode)` around `FindById` results, scene nodes and `SlotNode`, plus delegate casts on lambdas. They clutter every node lookup and hide what the code is actually doing. Strip these casts across the providers so the code reads cleanly and behaves exactly as it does now.

In this file, the step that places the feature scene and the `FeatureMoveAction` start point both wrap `_characterScene.FindById("hat_holder")` in a `(BaseNode)` cast just to read `TransformModel.WorldPosition`. Other providers do the same with `AnimIconsHolder`, `SlotNode`, `GameNode` and `GameView`. The casts are probably there because `TransformModel`, `Children` and `AddChild` are now reachable through the declared types without them, so the casts are only noise. The fix is to delete them and keep each expression as it is. I am not adding helper methods, since the member access already resolves. The lambda casts to `Func<float, float, float, float>` and `(Action)` can also go, because the target property or parameter type fixes the delegate type.

One edge case matters. A failing `(BaseNode)` cast throws `InvalidCastException`. Dropping it could change behaviour only if some lookup returned a non-BaseNode, which I still need to rule out. The build is the real test. Beyond that, a check that the hat holder position and the move start point are unchanged would be enough.